A single Util instance keeps using the certificate from its first call, even when a later call names a different certificate, including one that does not exist. Each call should use the certificate it names, so callers can reuse one instance across certificates.

In the service class, InicializaServico calls Certificado.BuscaNome(fNomeCertificado) only when fCertificado is null. After the first successful lookup the certificate stays cached on the instance. The name is probably refreshed from each call's parameter, but it is never looked up again. A later call naming a missing certificate therefore still signs with the old one instead of failing with "Certificado não encontrado". I could compare the new name with the name of the cached certificate, or drop the cache entirely. The simplest fix is to look the certificate up again whenever a non-empty name is given. The cache then applies only when no name is passed, and a null cache still triggers a lookup as before.

The tests should reuse one instance. For ConsultaNF2G, a call with Amostra.Certificado should return 100, and the same instance given "CERTIFICADO INEXISTENTE" should return 999. For EnviaNFSincrono, a reused instance should return 5405 for the missing certificate after an earlier call got 225.